The Login window tests depend on the order the tests run in. If an earlier test left a chat session logged in, a Login window test starts with a live session, which the program never shows a user. Each Login test should start logged out, the way the program presents the Login window. The close-tabs and logout steps should not be copied between test classes.

Right now `Session_TrayAndLogoutButtons` does its own cleanup inline. It runs a UI loop that removes and disposes every page of `chat.chattab`, because logging out waits for all chat tabs to close. It then sets `UI.Answer` to Yes, starts `btnLogout` through `BeginInvoke`, and waits for `m_id` to be empty and a Login form to be visible. The `LoginTests` do none of this, so they start in whatever state the previous test left.

I'm moving both steps into the `Session` module as `CloseTabs` and `Logout`, so the chat test and the Login tests share one implementation. `Logout` has to do nothing when no console is open or `m_id` is already empty, because most Login tests will call it on a fresh state. It also has to put `UI.Answer` back to OK in a Finally, so a failed wait doesn't leave later dialogs answered Yes. The chat test keeps its own Finally reset, which is harmless. What needs testing: after `Logout`, `m_id` is empty and a Login window is visible, and a Login test still passes when it runs right after a logged-in chat test.